When a single-register read returns an address the register map doesn't hold, the answer is silently dropped. The stale single-read value keeps showing, so the user can't see what the chip actually replied. The reply value should be shown even for unknown addresses.

Today SetVals walks the AAVV pairs and, for any address HasRegister rejects, simply continues. Nothing is recorded. OneByteVal only changes when a known register is stored, so a single read of an address outside the table leaves the previous value on screen. I'll keep skipping unknown addresses so the map never gains entries the table doesn't define. I'll also keep admin versus non-admin storage as it is. The one change is to assign the received value to m_oneByteVal before continuing. Adding such addresses to m_dicReg is the other option, but it would muddy HasRegister and GetRegisterName. The doc comments on OneByteVal and SetVals need updating to match.

The existing test fed "02773A10", where the known 3A pair came last and so set OneByteVal to "10". I'll reorder the data to "3A100277". The test then pins three things: 3A stores "10", unknown 02 is still absent and has an empty name, and OneByteVal holds "77" from the unknown pair. Since OneByteVal holds whichever pair came last, the ordering matters.